When several students are printed together, the GDPR (RGPD) access log records them as a single merged data subject, with names, tax numbers and process numbers joined by semicolons. Each student should be logged as their own data subject. That way every student's accesses can be traced on their own.

Right now the extension GetEntidadeFromAlunos in RGPDExtensoesG2 forwards to RGPD_Helper.GetEntidadeFromAlunos, and that returns one RGPD_LOG_Entidade built by joining the fields of all matched students. Its key is set only when exactly one id was passed. Bulk print callers, such as Regista and the vaccines report, wrap that single merged entity in a one-element list before passing it to BuildLog. As a result, a multi-student print never records per-student entities. The helper is changing so that GetEntidadeFromAlunos returns a List(Of RGPD_LOG_Entidade), one entry per student ordered by name, and the merged form moves under a different name. The extension has to follow, because it just delegates, and its return type would otherwise no longer compile.

I am keeping the extension's name and only changing its type and summary. I am not pointing it at the merged variant. Anything that uses the extension probably needs a look, since it now gets a list. Single-student callers, like the diploma printers, take FirstOrDefault and keep their Nothing check. A test should pin down that N distinct ids yield N entities. It should also check that unknown ids yield an empty list rather than an empty merged entity.